Choosing New > Note from the browser tree's context menu, with a package selected, does not reliably give the user a new note that sits in that package and appears under it in the tree. The expected behaviour is plain: the new item is stored with the selected package as its parent, and the tree shows it as a child of that package's node straight away, with no reload. This is one of the most common ways to add content from the browser, so it should work end to end. It should also be covered by a test so it stays fixed.

The path runs through several parts. The tree raises AskForCreateAndPlace to the navigator. The main window answers it by calling the creator's CreateAndPlace with the type's name taken from navigator.ABBABBBA2960. The creator gets item type data through DoFillTable, and the controller routes each filled table back. A table whose BAAABAAA5494 is ABAABABA4532.BBABAABB3115 goes to the creator's BABAABBA344, and every other table goes to navigator.ReceiveTable. Once the item is made, the creator raises ABBABBAB2705, and that ends in navigator.AddTreeNode, which builds the new node. The names are unclear, but the flow can be followed.

I think the failure comes from columns the rows never get a value for. Tree.AddNode adds a row for the new item and leaves Shape unset. The obtainer's item type query does not select Classifier or ItemClassID, so a filled row has nothing in them. Code that reads those fields as int or bool then meets DBNull. I could patch each reader to check for DBNull, but there are probably many readers. Giving the columns DefaultValue settings is simpler and matches the data: Shape defaults to 0, Classifier to false and ItemClassID to 0, which are tItemType's defaults. A short comment on each explains why the default is there, so no one removes it later. Code that fills these columns explicitly is unaffected. Code that reads a row before any fill now gets the database default instead of null, which I believe is the intended meaning.

The command routing in the loader area also changes in this work. HighlightInBrowser and SelectInBrowser now go to theLoaderTop along with CreateLoader and the enter-field setters, and the SetLimitTo commands no longer go there. I still need to confirm where those SetLimitTo commands end up now, so none of them falls through to the message-box branch by mistake.

The test in BrowserTests should wire the same events the main window does, with a ABABBAAB6053 controller, a BABAAAAB2653 creator and a Navigator inside a shown Form. It loads the tree, selects item 100 and clicks theNewNoteToolStripMenuItem through reflection, because the menu item is private. It then checks two things: the stored row named "Remember" has ParentItemID 100, and the node tagged 100 has a child whose text ends with "Remember" and whose tag is the new ItemID. NewbieNode gets an empty handler so no editor opens, and the data folders go into a fresh temporary directory so runs do not collide.